The scripted press and swipe commands hand-write every intermediate touch frame, Stationary holds and Moved steps with a manually computed delta. The simulated input host should work out these in-between phases itself, so commands only describe where a touch begins and ends.

The press command sets a Began touch, steps once, then sets a Stationary touch before calling Host.Run for the hold duration. The swipe command sets Began at x1, steps, sets a Moved touch at x2 with deltaPosition computed as x2 - x1, steps, then sets Ended at x2. Every command that simulates touch has to repeat this bookkeeping, and it is easy to get a phase or delta wrong. I am moving phase tracking into the host side, which probably means comparing each frame's touch with the previous one. The commands can then drop the explicit Stationary and Moved frames.

The catch is that the swipe now goes straight from Began at x1 to Ended at x2. It only stays a real swipe if the host still reports the movement, for example as a Moved phase or as deltaPosition on the Ended touch. That needs a look in the host code. A test should check that a swipe still registers its movement and that a held press is seen as held for the whole Run.